The indicator throws a null reference exception when it reads whether it is enabled or selected and one of its adjustment slots is empty. IsAvailable already allows for missing devices. IsEnabled and IsSelected should do the same, so a partially populated indicator works instead of crashing the view.

IsAvailable already treats null entries in _adjustments as expected: it reports availability when any entry is non-null. That tells me the collection can hold nulls, for example when one side has no device. IsEnabled and the IsSelected getter both dereference every element without a check, reading a.Enabled or casting to IPositionAdjustment and reading Position. When a category is selected and a slot is null, these throw. The setter compares against IsSelected first, so it crashes too.

The fix is to skip nulls inside the same Any predicates, matching IsAvailable. I prefer this to filtering the collection once, because it keeps each property self-contained, and it stays correct if entries change. An all-null collection then reports false for both properties, which fits IsAvailable being false. The setter probably iterates the adjustments too, so it still needs a look for the same null dereference. A test should build an indicator with one null and one real adjustment, select the category, and check that IsEnabled and IsSelected follow the real device without throwing.